On a fresh company database, the bank configuration table lacks the multiple-occurrences code that its entity maps. Reads and writes of bank configuration fail or lose that value. The freshly created table should carry every column the entity expects.

The migration that creates the bank configuration table (named via `_nomeDaTabela`) defines `CodigoDoBanco` as the primary key. It then adds `ValorMinimoDoTed`, `ValorMaximoDoDoc` and `FinalidadeDocOuTed`, and stops there. The entity probably also maps a multiple-occurrences code as a nullable integer. So a database built only from migrations has a schema narrower than the model, and queries touching that property probably break. The fix is to add `CodigoDeMultiplasOcorrencias` as a nullable Int32 to the `Create.Table` chain. I could write a separate `Alter.Table` migration instead, but this one is the creator for fresh databases. Amending it keeps the table definition in one place, in line with the sibling creation migrations being written alongside it.

Edge case: a database that already ran this migration won't pick up the column. Whether existing installs need an additive alter, guarded by a column-exists check, still needs a look. `Down()` drops the whole table, so it should need no change. A test should build a fresh schema and confirm the column exists, is nullable, and is integer-typed. It should also round-trip an entity with and without the value set.